The comment above the deleted-element accept branch in the SFC editor's diff code wraps unevenly. One line runs much longer than the lines around it, which makes the block awkward to read. The comment should be reflowed to a consistent width, with its wording left as it is.

The comment explains what happens when a Deleted element, one held only by the right side, is accepted. Its children are accepted unless bRecursive is set. The code then walks up and accepts the enclosing element too if that element is also Deleted. The recursive call passes bRecursive = true, so siblings are left alone. The walk stops at a segment whose parent is IDVOID. The text is accurate, but its third line is overlong, so the block is ragged.

I'm only going to rewrap the three lines so they match the width of the opening line. Every word stays the same and the condition on evState and acceptState is untouched, so behaviour can't change. I considered rewording the explanation, but it already describes the code correctly and rewording would only risk introducing inaccuracy. No tests are needed because this is a comment-only edit.